The folder right-click menu in the mail workspace offers open, refresh, folder commands, expand/collapse and search, but there is no way to delete a folder. Users who want to remove a server folder, along with its messages, have to do it elsewhere. Add a delete action to the folder context menu. It should warn and ask for confirmation first, and report clearly whether the folder was deleted, the deletion was stopped, or the deletion failed.

Today the folder context menu is built by passing FolderContextMenus.Create a series of callbacks: open, refresh, the folder commands, expand/collapse, the status line and search. The search entry gets null when none resolves. I plan to add one more trailing callback for deletion, following the search pattern: it is null when `mailbox` is not a Guid. FolderContextMenus.Create probably needs a new parameter and menu item for this, and I'll have to check that it disables the item when given null. I'll also update the comment that lists the argument order.

The callback first gets an IFolderCommandSession from source.FolderCommandsAsync. If that returns nothing, it reports the same "unavailable for folder actions" status used elsewhere. Otherwise it hands the session to a shared DeleteFolderAsync helper next to the existing removal-review code, passing a MessageBox Yes/No warning as the confirm delegate, SetStatus as the reporter, and the page lifetime token. Keeping review, confirm, delete, discard and error reporting in the helper keeps the page thin and lets the flow be tested without WPF. Tests should check that declining confirmation calls DiscardFolderDeletion and never DeleteReviewedFolderAsync. They should also check that cancellation and other exceptions each report their own message and discard any review already obtained, and that success reports "folder deleted" and returns true.